When a player tries to level up an equipped relic without enough diamonds, the game opens the wrong shortage popup. The relic enchant costs diamonds, but the player is told they lack rubies, which is misleading and points them to the wrong currency. The diamond shortage popup should appear instead. I also want the whole relic flow covered end to end. Clearing the first stage gives a treasure's four pieces, the treasure opens into a relic, the relic is equipped and then levelled until the diamonds run out, and the correct popup shows.

In ArtifactList's level-up handler, the cost is computed as artifactLevel.ArtifactLevelUpDia minus a floored share taken off by m_EventSalePercent. If Infomation.shared.Dia is below that cost, the handler returns before sending SEND_ARTIFACT_LEVEL_UP. So the gate already checks diamonds. The early return calls lackPopup.Open with LackPopup.Type.Ruby, though, so the player sees a popup about the wrong currency. The fix is to pass LackPopup.Type.Diamond there. The check, the sale discount and the send path all stay as they are.

I could loosen the test so it only checks that some lack popup opens, or I could go through LackPopup and remap the types. Both are worse than fixing the call site. The currency the condition checks should decide the popup type, and the other callers of LackPopup.Open probably pass the right types already, though I still need to look at them. I'll pin the outcome through the title label, since that is what the player actually reads. I expect the diamond popup's title key to be "104008".

The test drives everything through host commands from the lobby. It starts stage 10001 and touches until the result screen's world-map button shows, then goes to main. There it waits for treasure 1 and asserts it has four pieces. The loop must avoid clicking while main.indicator is active, and it must dismiss the RewardPopup if one comes up before the treasure window opens. After the treasure gacha I take ArtifactList[0] as the relic, close the windows, open the artifact list and equip it. I then wait until GetArtifactEquipSlot(relic.TID) returns 0. The enchant loop also waits on the indicator, so it doesn't fire while a level-up request is still in flight. It stops once lackPopup is active.

The test should assert three things at the end. Treasure 1's count is back to 0. The relic's level is above 1, which proves the loop really levelled it before running short. The lack popup's title is the diamond one. It should also assert that Engine.Exceptions is empty, so the UI path ran cleanly. The test needs ProtoDataModel imported for PD_Artifact.